The HrDeviceTypes members use lowercase names like none and unknown, which clash with .NET naming conventions and with the library's other enums. Callers should see PascalCase member names such as None and Unknown, with the same numeric values, so the public API reads consistently.

The guessing helper returns HrDeviceTypes.none when the OID is empty and HrDeviceTypes.unknown when an OID is given but not recognised. TryGuessHostDeviceType sets its out value to none before it checks whether the OID is a direct child of HOST_DEVICETYPES_PREFIX. The enum is being redefined with PascalCase members: None = 0, Other = 1, Unknown = 2, and so on. PduType also follows this convention with None = 0. So these references have to move to None and Unknown, or the file stops compiling. I keep the numeric values as they are rather than adding lowercase aliases. Aliases would leave two names for one value and carry on the inconsistency.

The behaviour stays the same. An empty OID still gives None. An unrecognised OID still gives Unknown, and the failure path still reports None. Any other code that uses the old lowercase members probably needs the same rename and should get a search. A test should pin down that an empty OID maps to None, an unrecognised OID maps to Unknown, and a direct child of hrDeviceTypes gives the member matching its last node.